Pawns taking a bath are meant to be drawn at the bath building's position, facing and altitude, with the body hidden in a spring or when the setting turns it off. None of this shows up: they render exactly as if they were not bathing. The bathing visuals should reach the real drawing code.

The Harmony Prefix on PawnRenderer works out a new rootLoc from the bath's position and lifts its y by 0.0078f. It also probably adjusts angle and renderBody for the bath's rotation and the hide-body rule. But those parameters are declared by value, so every assignment changes only the Prefix's own copy. A comment even says the new values reach only this Prefix. The original render method still gets the pawn's normal location, angle and body flag, which is why nothing changes on screen.

The fix is to take rootLoc, angle and renderBody by ref, so Harmony hands them through to the original. I could instead skip the original and draw everything myself, but that would copy the whole render path for no gain. Only these three are assigned. bodyFacing and headFacing stay by value. I should check whether the facing is meant to change too. The stale comment goes. A test should check that a bathing, non-portrait, humanlike pawn on a map is drawn at the bath location with the altitude offset, with the body hidden when expected. It should also check that portraits and non-bathing pawns are unaffected.